Several dialogs (the info text box, the name list, the comment list and the start-up notice) use shared settings that the common module does not define, so the project does not build. Those values should be defined next to the existing dialog settings. Select All, Remove, Delete, Edit and Create should then enable correctly, and the notice should show as display-only.

Module1 already keeps small per-dialog settings, such as SourceFindMode and ConvertedFindMode for CompareForm and the SnippetColorItem tab values. The forms' code refers to settings by name, so I am putting the new values in the same place rather than scattering literals through each form. CommentListForm has a single name column, and its list has MultiSelect off, so a selection count of exactly one fits its Delete and Edit checks. The same holds for Remove in NameListForm.

Some of these need care. The comment for MinimumNameLength promises a name of at least one character, but the value is 0. The Create check probably has to be a strict "greater than", which I still need to confirm. AllSelectedFlag and ShowAcceptOption are also 0, so I need to check how InfoForm and StartupNoticeForm compare against them. With App.StartupTitle and StartupText empty, the notice should probably hide both choices and grow the box. Tests should show that Create stays disabled for an empty name, that Delete and Edit stay disabled with nothing selected, and that Select All turns off once all the text is selected.